The FileShredder tests look up localized strings by bare numeric index into the language tables, for example S[9], L[27] and L[29]. A reader cannot tell which message a test expects without counting entries in the language file. If that table is ever reordered or an entry is inserted, the tests quietly start checking the wrong text, or fail in confusing ways. Every text lookup in the tests should name the message it means, matching the named entries the language class exposes, so the assertions read clearly and survive changes to the table layout.

Right now these tests pull strings from two arrays. S is the setting-window text table and L is the main-window text table, which another test file takes from TDFileShredderLanguage.FileShredderWindowText. Every lookup uses a literal index. The settings test expects S[9] in the help output. For the blocked-folder dialog it expects the sequence S[12], S[18], S[19]. The tray-icon test compares the context menu items to L[16], L[17], L[18], or to L[16] and L[18] when not in default mode. It also expects L[27] after clicking the settings menu item and checks the help text for L[3] while excluding S[9]. The move test expects L[29] when a source file has disappeared.

The problem is not wrong behaviour but opacity and fragility. The numbers encode the current order of the language table. Nothing ties S[18] to "folder cannot be removed" except the position. Inserting a new message into the table would shift every later index. Tests could then assert against a neighbouring string and possibly still pass, or fail with a message that points nowhere useful.

TDFileShredderLanguage exposes named index values for these entries. The sibling help-text test is being moved over to them at the same time, with FileShredderWindowHelpCommandLineA through J. So I replace each literal with the matching named member:
- S[9] becomes FileShredderSettingWindowCheckedHardDisk.
- S[12], S[18], S[19] become FileShredderSettingWindowMessageFolderNoExists, MessageFolderNoRemove and MessageFolderNoEmpty.
- L[16], L[17], L[18] become FileShredderWindowTaskShowWindow, TaskSetting and TaskExit.
- L[27] becomes FileShredderWindowMessageChangesNewStart.
- L[3] becomes FileShredderWindowButtonRun.
- L[29] becomes FileShredderWindowMessageErrorMoveFileOrFolder.

I could define local constants in the test class instead, but that would copy the mapping and let it drift from the production side. Using the production names keeps one source of truth.

The catch is that each name has to resolve to exactly the index the literal had. Otherwise this refactor silently changes what the tests assert. I need to check each member's value against the current table rather than trust the names. That matters most where I read meaning into the order, such as the three folder messages and the three menu entries.

I also need to confirm the named members are integer constants usable directly as array indices from the test assembly. If they are something else, such as enum values, each use needs a cast. Either way the members must be reachable from the tests.

No test logic changes. The same arrays, the same order of expected messages and the same default versus non-default branch in the tray test stay as they are. So the existing assertions keep pinning down the same behaviour:
- the help dialog contains the hard-disk hint;
- the three folder warnings appear in order for a missing, immutable and non-empty folder;
- the tray menu shows the settings entry only in default mode;
- the restart notice follows a settings change;
- main-window help mentions the run button but not the setting-window hint;
- a failed move reports the move error.

Success means every test passes exactly as before the rename. No new behaviour is introduced.